The production (Producao) V1 read controllers, the shift group one among them, still use the old shared `Permissao.Pd...Leitura` permission codes and the `Pd`-prefixed entries of the shared `DomainType`. Production now has its own permission set and its own domain type enum. These endpoints should check production's own "consulta" permissions and resolve their domain through the production domain type. That keeps authorization and domain lookup in line with the rest of the production module.

Right now `GrupoEscalaController` passes `DomainType.PdGrupoEscala` to its base constructor. Both GET actions, by id and with a `GrupoEscalaFiltroDto` filter, are gated by `Permissao.PdGrupoEscalaLeitura`. Production's own identifiers are `WKProducaoPermissions.GRUPO_ESCALA_CONSULTA` and `Model.Producao.DomainType.GrupoEscala`. The file already imports `Radar.API.Model.Producao` and probably also has the core `DomainType` in scope through `Radar.API.Model.Core`. So a bare `DomainType` would be ambiguous, and I write it as `Model.Producao.DomainType` to choose the production enum explicitly. I also add a using for `Radar.API.Model.Core.Permissions` so the new permission enum resolves. The `(short)` cast stays, because `PermissionAuthorization` takes a short.

I could alias the enum instead of qualifying it. Qualifying is simpler, though, and I apply the same pattern to the sibling controllers (Escala, GrupoHorario, FluxoProcesso, EnsaioProduto, ApontamentoEfetuado) so they all read alike. Routes, response types and the `Read<>` calls don't change.

The real risk is the numeric values. I still need to check that each `WKProducaoPermissions` member's short value matches what the permission store grants for that read permission. I also need to check that the production `DomainType` values map to the right domain factory entries. A test should call each endpoint as a user who holds only the production consulta permission and expect 200, then as a user without it and expect 403. It should also confirm that the domain factory resolves `GrupoEscala`.